The network interface no longer builds against the current libjingle XMPP library and the reorganised project namespaces. The login retry path still has to call DoLogin when the Jabber connection is closed or has not started yet, so players reconnect without intervention.

On MSG_TRY_LOGIN the handler reads the state from m_jabber.GetJabberState() and calls DoLogin only if it is STATE_CLOSED or STATE_INIT, then stops m_loginRetryTimer. The XmppState enum in the library now probably names the "nothing happened yet" state STATE_NONE instead of STATE_INIT, so this comparison breaks the build. The fix is to compare against STATE_NONE, which keeps the original intent of retrying only from an idle or closed connection. I don't want to widen the check to "anything but open", because that would start a second login while one is still in progress.

The file also imports Social, a namespace that is probably gone or unused now. Other files in the same cleanup drop P31 and move TeenPatti.Analytics to Analytics. I should check that nothing here still needs Social. A test should confirm DoLogin runs for a fresh client and for a closed one, and does not run mid-connect.